The test helpers build the level's objects by hand: camera, role, Canvas and units in the host helper, drifting prefabs inline in the unit tests. So the tests do not run against the objects the example level actually holds. A unit made for a test has none of the level's movement, so the dialog test must set the old man's speed itself, and no test checks how units move during a dialog. The test scene should be built exactly as the example level builds it, in one shared place, and the dialog tests should check that units move as they do in the level.

Today Host.Scene, Host.Ui and Host.Unit each build their objects inline. Host.Unit puts a tagged GameObject with a Collider and u_move under a "units" parent at height -1.6 and takes an optional unitsX for that parent. The spawner test builds its su_move prefabs with fixed speed and band values. None of this is the level's own setup. In the dialog test the old man only walks because the test sets m_speed to -1 by hand, so any difference between that and the level's real units goes unnoticed. I am moving object construction into a shared Level helper, which the other test files will use as well. Host keeps scene loading, ticking and frame stepping, and Level.Unit will probably give each unit the level's default walking speed.

In this dialog test file, every Host.Unit call becomes Level.Unit, and the manual m_speed line for the old man goes away because the default should now cover it. I also want assertions that pin down the movement. In the long-press test I add a passerby at x 3 and check that it has reached x -1 by the time the background layer has stopped scrolling. In the old-man test I check that he is at -2.1 when the farewell line is showing, which probably means he took one step before the dialog held him. Both values depend on the default speed and on the frame timing, so if either assertion fails, the cause is likely the default speed set in Level.

Since Level.Unit no longer takes the parent's x offset, the band test in the unit tests has to move the "units" parent itself after creating the units. The "far" unit there still sets m_speed to 1 explicitly, overriding the default. The spawner test will call Level.Prefab instead of building prefabs inline.